In the currency item tip's positioning code, each Min/Max result that clamps the popup inside the UI bounds is cast to float, even though every operand is already a float. Please drop these casts so the clamping reads cleanly. Keep the tooltip's placement behaviour exactly as it is.

When a UIWidget is present, the clamping code limits pos.x to at most half the UI width minus the widget width, and to at least negative half the UI width. It does the same for pos.y using the height. Each System.Math.Min and Max result is then cast to float. Both arguments are floats: pos components, float divisions of GameUITools.uiWidth and uiHeight, and component.width and height, which are already cast. So the float overloads are chosen and the outer cast does nothing. It is noise, and it suggests a double round-trip that does not happen.

I remove only those outer casts. The inner (float) casts on component.width and component.height stay, because they keep the arithmetic in float. The bounds and the order of Min before Max stay the same. So when the widget is wider than the space, the lower bound still wins. The final localPosition assignment is untouched. This is a pure refactor. Any check should confirm the clamped positions at each edge match the current values.